The item library has no magic lamp or magic wand, so the riddle master's room cannot place them and the Djinn's wishes and the wand's spells never show up in play. The library should hold the lamp, the fish the Djinn grants, and the wand, each with its own item ID.

Right now the list gets the potions, the last being the Evelius potion with its enemy and damagable target mask. Then the loop numbers every prefab with ItemID = i + 1, because 0 means "no item" to the saves. The list is stored into the ItemLibrary as m_items. The lamp needs the respawn bottle and a fish to hand to its Djinn. The fish is a plain item that nothing else builds yet, so I create it here with PlainItem and VEG_SOLID sound. The bottle I look up in the list by name "RespawnBottle" rather than building a second copy. That look-up is probably safe because the bottle is added earlier in the same method, but I should confirm it, or else Find returns null.

The lamp, the fish and the wand all go into the list before the ID loop, so each gets a distinct ID. They are appended after the existing items, and the earlier items keep their numbers, which matters for old saves. The fish has to be in the list as well as being given to the lamp. Otherwise the Djinn would grant an item that has no ID. A test should take the lamp from the riddle master's room, use it, and see the Djinn's item wish grant the picked item.